Several activities and helpers in the app construct an object and then overwrite it on the very next line. Examples include a throwaway `new View(this)` that is replaced by an inflated layout, and a fresh model such as `T_MAS_THEME_NIGHTS` that is replaced by the first list element. This wastes allocations, creates Java-peer views for no purpose, and makes the code harder to read. Each variable should instead be initialized directly with the value it actually uses.

In the theme nights screen, `tmcs` is created with `new T_MAS_THEME_NIGHTS()` and then immediately reassigned to `themeNightsViewList[0]`. The reservation dialog and the share popup both create `new View(this)` and then discard it when `LayoutInflater.Inflate` returns the real layout. On Android, each of those discarded Views is a native peer bound to the activity context, so it is extra garbage for nothing. The same pattern appears across the project: the join-us form, the update dialog, the advertise box, the more-options menu, the rent-a-car and fuel screens, the cinema list loops, and the action bar helper. In the cinema list loops the wasted View is allocated once per item. I'm folding each pair into a single declaration initialized from the real source.

This keeps the declared types, such as `View` and `Android.Views.View`, and leaves the inflated layouts untouched. Behaviour should not change. The only path worth rechecking is an empty `themeNightsViewList`: the old code already indexed `[0]` after the `new`, so an empty list throws just as before. There is no new logic to test. A smoke test should open each affected dialog and screen and confirm that it still inflates and finds its child controls.